Callers of PopupDialogueBox.MoveIn and MoveOut have to pass a callback every time, even when they don't care about the tween finishing. They end up writing explicit nulls. The callback should be optional so fire-and-forget moves read cleanly, in line with other UI helpers that are becoming optional-callback.

Right now MoveIn takes text, a pivot direction, a tween time and a required Action callback. MoveOut takes the same minus the text. MoveOut stores the callback directly in tweenCallback. From the comment in MoveIn, each tween start there also replaces the pending callback. So a caller that passes null already gets "no callback" behaviour, and only the call sites are noisy. The simplest fix is to give the parameter a default of null. That keeps the signature and all existing callers source-compatible. I prefer that over adding separate overloads, and it matches what I'm doing to ShowItemsPurchasedPopup's onCloseCallback.

The one thing to check is that the code that runs tweenCallback when the tween finishes already tolerates null. It should, if null was ever passed before, but I still need to confirm it. A test should call MoveIn and MoveOut without a callback and check that the tween completes, canButtonPress ends up in its expected state, and no exception is thrown.